Several view models use confusing local names, such as "media" for a selected device type, the misspelled "reponse", and throwaway names like "ss", "t", "by" and "enums". This makes the installation flow hard to read and review. Rename them to say what they hold, without changing behaviour.

In the selection handler of SelectDeviceTypeViewModel, the sender is cast to a ListView stored in "field". Its SelectedItem goes into "ss", which is then cast with as to DeviceTypeResponse and called "media". That value becomes StateHelper.SelectedDeviceType. Its UniqueId is written to SaveInstallation.DeviceTypeId, and its Type decides between ScanSylevexTagPage and the device search. Nothing here is about media, and the two intermediate locals add nothing. I'll collapse the cast into one expression producing a single local named deviceType, and use it in the same three places. The order of the save call, the navigation and the awaited save task stays as it is.

This is part of a wider naming pass across the other view models, so each rename has to cover every use of the old name. In DeviceInformationViewModel, for example, the response is also used later to map the account. Since no behaviour changes, there is nothing new to test. The existing navigation paths should still pass: a SYLEVEX_ST2 selection goes to the tag scan page, and any other type goes to the device search. The saved DeviceTypeId should still match the selected item.